The hub page mixes up its announcement sections. The first section is built as "Featured" and the second as "All", but the "all alerts" button opens the "All" list and the "see all announcements" link opens "Featured". Neither lines up with the announcement-versus-alert split the rest of the app uses. The Insider blog, privacy statement and terms of use entries log a click and open nothing. The participation button does nothing at all. Each section and button should open what its label promises, and the resource entries should open their configured links.

Right now the main page builds its view model from the mock service with one AnnouncementsHubViewModel typed AnnouncementType.Featured and a second typed AnnouncementType.All. AllAlerts_ButtonClick navigates with All. A comment there says the "see all" link passes Featured, and AllAnnouncements_ButtonClick does exactly that. So the "alerts" list is really the "everything" list, and the announcements link shows featured items. MainPageViewModel's default constructor, meanwhile, builds an Alert-typed view model first and an Announcement-typed one second. The two construction paths disagree with each other and with the page.

I'll use the two real kinds throughout: AnnouncementType.Announcement for the first section and AnnouncementType.Alert for the second. The page builds them in that order, and I'll change the default constructor in MainPageViewModel to the same order so both paths match the parameter order. AllAlerts_ButtonClick then passes Alert, AllAnnouncements_ButtonClick passes Announcement, and the misleading comment goes. I could keep Featured/All and only swap the buttons, but that still leaves sections that don't correspond to one item type. The detail page probably picks its saved list by item type, using "Alerts" for alerts and "Announcements" otherwise, so types like Featured or All would not fit. What the hub writes into session state under those keys still needs a look.

The three resource handlers keep their AppLogger.LogResourceClickedEvent calls and then open InsiderBlogLink, PrivacyStatementLink and TermsOfUseLink from ResourcesHubViewModel. I'll route all three through one small LaunchResourceLink helper. It skips a null or whitespace link, since those come from settings that may be empty, and otherwise fires Launcher.LaunchUriAsync without awaiting. Launcher needs Windows.System imported in this file, which I still need to check. Participation_ButtonClick will execute RateTheBuildCommand and then navigate the frame to ParticipationPage, which loads the portal in a web view. I'll also drop the unused WindowsRuntime and Foundation.Collections usings.

Tests should pin down that the first hub section is typed Announcement and the second Alert, for both the default and the explicit constructor. They should check that the alerts button navigates with Alert and the announcements link with Announcement. A blank resource link should launch nothing, and the participation button should both run the command and end up on the participation page.